Two comments in GameManager are misleading. The doc comment on START_DOOR_CLOSE_X calls it a "half-width vertical line", and a note inside the ground level 1→2 branch talks about 60 seconds and level 3. Both should go so readers aren't misled.

START_DOOR_CLOSE_X sits right after START_DOOR_X and, going by its name and neighbour, is the door's closed x-position. The summary calling it a "half-width vertical line" doesn't describe that, and tooltips would show the wrong thing. In the update logic, the branch that moves groundLevel from GROUND_LEVEL_1 to GROUND_LEVEL_2 fires when time >= 30. Its comment, though, talks about a single frame past 60 s and reaching level 3 on the next frame. That describes some other transition, not this branch.

I could rewrite both comments to be accurate. But the nearby Japanese notes already give enough context. The claim about ordering across frames also depends on how the later level checks are arranged, and that still needs a look before anyone documents it. So I'm deleting both comments outright. This touches only comments, so runtime behaviour is unchanged and no test is needed; the project just needs to compile as before.